The internal sparse-times-sparse product in MatrixFunctions has an unreadable, hash-like name. It computes op(A)·B for two compressed sparse row matrices, in double and float overloads, and returns a sparse matrix. Callers such as MultiplyMatrices and MultiplyTransposedMatrices call it by that opaque name, so a reader cannot tell from the call site what happens. The routine should carry a descriptive name. Behaviour, signatures apart from the name, and results must stay exactly the same.

There are two overloads of the internal routine under the opaque name. The double one checks that the inner dimensions agree. For a transpose flag it uses A.Rows, otherwise A.Cols, and any transA other than 'n' (case-insensitive) counts as a transpose. It builds the product and wraps it as a DoubleCsrSparseMatrix of size (t ? A.Cols : A.Rows) by B.Cols. The float overload widens A and B to double, calls the double overload by name, and narrows the values back to float. The routine is fine. The trouble is only that its name says nothing, so every call site hides the operation.

I'll rename both overloads to MultiplyToSparseMatrix. The name matches what the comment says they do and sets them apart from products that return dense results. Both overloads keep the same name, so overload resolution still sorts them out. The call to the double overload inside the float overload has to change along with the declarations. A thin forwarding wrapper under the old name would keep that meaningless name in circulation, so I won't add one. Since the method is internal, the rename stays inside the assembly.

Other things must change too. The two MultiplyMatrices overloads pass 'N', and the two MultiplyTransposedMatrices overloads pass 'T'. All four need their calls updated. I should also search the project for any remaining references to the old name. A build that compiles cleanly shows nothing was missed. Existing tests of the products, both plain and transposed, in float and double, should pass unchanged. That would confirm the dimension checks, the row sorting and the float round-trip behave as before.